The new ribbon tests live in their own assembly and need to use the add-in's locally declared Office, Outlook and Microsoft.Office.Tools COM interfaces as ordinary types. Today these interfaces are marked as type-equivalent embedded interop types, which the compiler and runtime treat specially once they cross an assembly boundary. That blocks the tests from exercising the real ribbon and add-in wiring. The interfaces should be plain COM imports, with their GUIDs and member layouts unchanged.

Each of these hand-written interfaces, such as CustomTaskPaneCollection, the two InterfaceIsIUnknown interfaces in Microsoft.Office.Tools, and Outlook's _Categories, _MailItem and _NameSpace, carries TypeIdentifierAttribute alongside ComImport and Guid. TypeIdentifier asks for managed type equivalence: the type is unified with any other type that has the same GUID, which is how no-PIA embedding works. It probably causes trouble as soon as another assembly consumes these types. CustomTaskPaneCollection derives from IEnumerable<CustomTaskPane>, and a generic instantiated over an embedded interop type is probably not allowed across an assembly boundary. A test project that builds OfficeAddinRibbon or OutlookAddinRibbon and implements IRibbonControl or IRibbonUI is exactly that kind of consumer. So I drop TypeIdentifierAttribute from every such declaration and keep ComImport, Guid, InterfaceType and member order as they are. COM calls still reach the right interface through the GUID, and vtable or dispatch binding does not depend on the attribute.

The risk lies in places that relied on equivalence. Another assembly in the process, probably the VSTO runtime, may hand over a managed object typed by its own copy of one of these interfaces. A cast to a non-equivalent interface could then fail where an RCW's QueryInterface would not. That still needs a look. The doc comments that talk about "embedded" identity may need a small rewording. The tests should pin down that both ribbons construct from a test assembly, and that their XML callbacks and control ids match the class's methods and signatures.